When a log file fills up and is moved aside, the logger picks a name from the current day and the file's creation time. If that name is taken, it tries one fallback name with the creation milliseconds added. If that fallback is taken too, the logger never gives up and never moves on, so the logging call hangs forever. This applies to the process, network and application logs. Rotation should always find a free name, keep the existing names for the first two attempts, and let the logging call complete.

Every rotation block works the same way. It checks the size of the current log file. If rotation is needed, it builds a target name from the directory, `System.DateTime.Now` formatted with `Strings.DateFormatFile`, and the file's `CreationTime` formatted with `Strings.TieFormat`. If that file exists, a `while (System.IO.File.Exists(moveTo))` loop builds a second name that also carries `CreationTime` formatted with `Strings.Time` in parentheses, and then calls `System.IO.File.Move`. The same pattern appears six times: twice each for the process, network and application directories.

The flaw is in the loop body. It rebuilds the name from the same inputs on every pass. The existing comment in the first block even says so. The only input that can vary is `DateTime.Now`, and its day format probably changes only across midnight. So if the fallback name exists, `File.Exists` stays true and the loop spins forever. A caller such as `Network.Information` then never returns. That is worse than a failed rotation, because the thread doing the logging is stuck for good.

The fix is to let each pass produce a different name. I'll add a `tries` counter before each loop and append a numbered suffix to the fallback name. I want the first pass to keep giving exactly the name it gives today, with `(time)` and no number, so existing files and anyone relying on that shape see no change. The expression `tries++ == 0 ? "" : "(" + tries + ")"` does that. On the first pass the comparison sees 0, so the suffix is empty. On later passes the increment has already happened when the string is built, so the second pass appends `(2)`, the third `(3)`, and so on. There is never a `(1)`, which reads naturally as "the second copy of this name". I considered replacing the fallback with a GUID or a fresh timestamp. That would make names unpredictable and break the current pattern, and a counter is the smallest change that is guaranteed to terminate. I'll rewrite the misleading comment in the first block so it describes the new behaviour.

The edge cases are both existing names being taken, which now yields `(time)(2)`, and longer runs of collisions, which keep counting up. The counter is local to each block, so every rotation starts fresh. `tries` is declared separately inside each block's own scope, so the six copies don't clash. All six copies need the identical edit. If I fix only one directory or one of the two paths per directory, the hang stays reachable elsewhere.

Nothing else in the class should need to change. The move and the following append, which recreates the file at the original path, stay as they are. I should still check whether other loggers in the project copy this naming loop, because they would have the same hang.

The network rotation test should pin this down. It writes a marker line plus a 5,242,880-character payload to push the file over the limit. Then, using the creation time, it pre-creates both the plain name and the `(fff)` fallback, assuming `TieFormat` and `Time` render as `HHmmss` and `fff`. It adds those names to the baseline set so they are not counted as moved, and calls `Network.Information` inside `Task.Run(...).Wait(10000)` so that a regression fails the test instead of hanging it. The test asserts there is exactly one new file, that its name ends with `(fff)(2).log`, and that it starts with the marker. It also checks that the fresh log contains the new line and is small. The pre-created files must be deleted in the `finally` block alongside the moved one.